The --seed option only fixes UnityEngine.Random, so the computer's AI still makes its own random choices differently on every run. One example is whether it weighs a power. With the same seed, a headless run should reproduce the computer's decisions too. Tests can then rely on a given match, such as one where the computer also holds Freeze Chain.

Today the argument loop in GameStart hands the parsed --seed value straight to UnityEngine.Random.InitState. The computer's AI apparently draws from its own generator, ComputerAI.m_randControlPlayerComputer, a Troschuetz.Random generator. That generator is never seeded from the command line. So the persona repeats from run to run, but whether the AI weighs its powers does not. I'll parse the seed once and feed the same value to both: InitState, and a fresh StandardGenerator(seed) assigned to that field. I could derive the AI's seed from UnityEngine.Random, but then it would depend on how many draws happen first. Using the value directly keeps the two independent. I also update the doc comment, which names only UnityEngine.Random as seeded.

This makes the computer weighing powers reproducible, which exposes a related issue. Powers are shared objects, and the AI leaves its chosen taps in each power it weighed. In ManagerGame, before ActivatePowerMode, the power's action needs a ResetAction so that the player's mode starts clean. The card test pins this down: it runs its third match with --seed 10, where the computer weighs Freeze Chain the turn before the player uses it.